The payment data-access classes carry a lot of noise that makes them harder to read and review. Results are explicitly cast to the type the generic query method already returns. Query parameters are wrapped in hand-built object arrays or converted to strings they already are. Lists are allocated only to be overwritten on the next line. Results are stored in locals that exist only to be returned. I want these methods tidied so each one states its query and returns the result directly. Behaviour, SQL text and parameter values must stay exactly as they are today.

In the payment DAO, GetAllPersonView calls _unitOfWork.ExecuteQuery<AllPersonView>, takes .Single(), and then casts the result back to AllPersonView, which is a no-op. It also builds new[] { (object)id, GisGmpVersion } by hand. The other call sites in the same file pass their parameters loosely, for example personNumber, Current.Inspectorate_Id. That suggests ExecuteQuery takes a params object[], probably, but I still need to confirm the signature. If it does, passing id and GisGmpVersion directly produces the same array. If it were a single object parameter instead, the explicit array would matter, so this is the one place I have to check before simplifying.

GetAllRemiense and GetAllRemienseWithPaging both create a new List<RemainseOnPersonView>() and replace it with the query result before ever reading it. The allocation is wasted and misleads the reader into thinking an empty list is a possible outcome. Declaring result at the point of assignment fixes that.

In the paging method, the declaration moves below the count query. result isn't referenced before its assignment, so order doesn't matter. The foreach over result that follows keeps working on the same list.

In the KBK placeholder loop, item is already a string: it is passed to string.IsNullOrWhiteSpace. Calling item.ToString() before adding it to parameters returns the same string, so adding item itself changes nothing. The guard means null never reaches that line anyway.

The two methods returning List<PersonPaymentView> assign to result and then return it. Returning the ToList() directly is equivalent.

I'm deliberately not touching the SQL strings, the search and sort concatenation, or GetPaging/GetPagingForRemiense. The goal is readability with zero behavioural change. Mixing in query changes would make the cleanup hard to verify.

The same pattern appears in neighbouring report DAOs, and I'll apply it there so the namespace reads consistently:

- A result list pre-initialised with var result = new List<ReportOperationView>() before an if/else. It becomes an unassigned declaration, and the compiler will then confirm every branch assigns it.
- Temporary copies inspectorate, bD and eD made before calling ReportOperationConsolidated. Passing item.Id, beginDate and endDate directly is equivalent, since beginDate and endDate aren't reassigned inside that loop and the method receives them by value.
- An inspectorates list allocated and then overwritten by GetAllWithoutZeroInspectorate.

The existing comment about that loop being the fast approach stays. The loop structure itself doesn't change.

For tests, the point is that outputs are identical:

- GetAllPersonView still returns the single matching row for an id and version, and still throws when there are zero or several matches, because .Single() remains.
- The remainder methods return the same rows, the same count, and the same per-item enrichment from paidActionList.
- The KBK filter yields the same placeholders and parameter values.
- The report methods keep their ordering by GroupNumber then RowNumber, or by Code.